The SPC test fixture sometimes believes the Python stub server on port 8094 is ready when it is not. On Mono, sockets left in TIME_WAIT by an earlier run also count as listeners, so tests can start before the server accepts connections and then fail at random. Readiness should mean the server really takes connections, and each test run should fully stop the stub before the next one starts.

Right now the constructor starts spc_server.py and then spins for up to 10000 ms on IPGlobalProperties.GetActiveTcpListeners(), waiting for any entry on port 8094. On Mono that list also holds TIME_WAIT sockets from an earlier fixture instance. The check can pass at once while the new process is still starting, and the first WebSocket send through SPCManagement then finds nothing there. Dispose only calls Kill and returns, so the old server may still hold the port when the next fixture starts, which makes the overlap more likely. I'd rather probe the port for real: a small helper opens a TcpClient to 127.0.0.1 on the port, returns true on connect and false on SocketException, and the spin loop keeps its 10000 ms limit. The throwaway connection probably doesn't bother the stub, but that's worth checking in the Python code. Dispose should call WaitForExit after Kill so the process is gone before the next fixture starts. A related test that reads insp_judge right after SKIP has the same kind of timing problem; it should wait up to 3000 ms for "K" rather than assert at once. Running the fixture many times back to back, with no random failures, is the real test.